The Word wrapper collections stop compiling when a namespace called System shows up somewhere under the Prirevia.Office hierarchy. The references to System.Collections in their enumerators and snapshot lists then resolve to the wrong place. These references should always reach the framework's own System namespace, whatever namespaces are added to the project, so the wrappers keep building.

In FileConverters, and the same way in the other Word collection wrappers, GetEnumerator returns a System.Collections.IEnumerator. It first fills m_Enumerable, a System.Collections.Generic.List of wrapped items built through Create, and then hands out that list's enumerator. These names are written relative to the namespace they sit in. C# looks them up by walking out through Prirevia.Office.Word, Prirevia.Office and Prirevia. Any System namespace found along that path hides the framework's System, and the lookup for Collections then fails. Adding a using directive would not fix this, because the lookup still starts inside the enclosing namespaces. Renaming whatever introduces the clash only moves the problem somewhere else. Prefixing these references with global:: anchors them at the root, so they no longer depend on what lies around them.

Nothing changes at run time. The snapshot-per-call behaviour and reuse through Create stay exactly as they are, since only the spelling of the type changes. The same edit is needed in every wrapper that declares such a field and enumerator: Shapes, Borders, Breaks, CaptionLabels, Lists, Paragraphs, ListTemplates, ListGalleries and the error-range collection. Other files probably need it too, and any remaining unqualified System references still need checking. A useful test adds a System namespace under Prirevia and confirms that the project still builds and that enumeration still yields the wrapped items.